The cross-tab designer control no longer builds. It still refers to the old upper-case QueryType.CROSSTAB member, which the renamed QueryType enum in AtlasCommon no longer has. It also still carries using directives for namespaces it does not need. The control should compile against the current enum and mark its queries as cross-tab as it did before.

The cross-tab control's constructor swaps in the column-selection pane for cross-tabs and attaches it to the navigation pane. It then sets QueryType to AtlasCommon.QueryType.CROSSTAB. The enum now uses Pascal-case members: sibling code refers to QueryType.CrossTab, QueryType.PivotTable, QueryType.SimpleList and QueryType.ReportSummary. So the old name fails to compile, and the fix is to use CrossTab. Keeping an alias member for the old spelling would only prolong the mismatch across the codebase. I'll keep the AtlasCommon.QueryType qualification as written, since the class probably has a QueryType property that would otherwise shadow the type name.

While I'm here, I'll drop the usings for ReportDefinition, Serialization and the two DevComponents.Wpf namespaces. Nothing in this file appears to use them, but the compiler will confirm that. Other files already use the same renames: QueryType.Pivot became PivotTable, and CrossTabColumnType.CrossTabNone became None. A test should check that a newly built cross-tab control reports QueryType.CrossTab and that its ColumnSelection pane keeps the original IPanel.